Two problems with selection edits. When the selection is being rotated and the target object is a loft, a rotation command still gets recorded, which should not happen for lofts. Separately, lamp-type curve lines are not handled like other curve lines when their edit is finished, so their position update is missed.

At the end of an edit, when doingRot is set, the code pushes a CmdRotation for Selector.Instance.SelectedList using rotAnchor, rotAxis and rotAngle. It does this no matter what the target is. A loft probably must not be rotated this way, so I am adding a guard: the command is skipped when target is non-null and carries the "Loft" tag. A null target keeps the current behaviour, because the rotation applies to the whole selected list and may have no specific target. I am checking the tag with CompareTag rather than testing ClsID, on the assumption that lofts are marked by tag. That is worth confirming.

Further down, the curve-line branch accepts only CURVE_LINE and CURVE_LINE_TEST. I am adding CURVE_LINE_LAMP to it. This assumes lamp lines derive from CurveLine, so the "as CurveLine" cast does not return null; that still needs a look. A test should check two things: a loft rotation pushes no command, and a lamp curve goes through the curve-line path.